Dragging an item in the bag out over a neighbouring slot and then off the bag swaps it with whatever slot the pointer last touched. Releasing outside the bag should leave both items where they were. Separately, the store's page count should not gain an extra page when the item count is an exact multiple of 25.

Today MyBagContorl records ItemControlMouseIn on pointer enter and never clears it, and AfterEndDrag swaps with that slot whenever the dragged item is not "null". A drag that passes over the slot above and then leaves the bag still swaps with that slot. I want ItemControl to raise a pointer-exit callback, and the bag to clear ItemControlMouseIn when the pointer leaves a slot. The end-drag swap should then run only when a slot is still under the pointer. Checking the drop position against the bag rectangle would be more fragile than this.

The test drags slot 7 of InBagZoom upward by 500 and checks that the IDs of slots 7 and 2 are unchanged. It also checks that the same pair of messages, "9" and "10", goes out again, so the drag is still reported. In the store test, the expected page count becomes (count - 1) / 25 + 1. That way a count divisible by 25 gives no extra empty last page. The pagination code probably needs the same fix.